The i900 parameter dialogs project does not build. Its pages refer to resource texts for disabled and aborted states (why a control is disabled, that the controller must be inhibited, that parameterization cannot be done now, and abort reasons for a running identification or the drive status) and to two SubD9 digital frequency images. The resource class has none of these. The project should build again, and the pages should show these texts and images.

The resource class in this namespace only exposes the entries it already lists, such as the EnDat_2_2_absolute_encoderSubD15_175x150 bitmap. The dialog code now asks it for five strings and two bitmaps it does not have, so compilation stops there. The other build fixes in the project touch separate areas: an action state enum, a write protection enum, wrong using directives, and a missing handler on the application feedback page. This class still needs its own fix. I could pull the strings through ResourceManager by name at each call site. That spreads magic strings around and breaks the pattern every page follows, so I'd rather add the members to the class itself. Each one uses the same form as its siblings: GetString with resourceCulture for the texts, and GetObject cast to System.Drawing.Bitmap for the images.

The main risk is quiet. If a key is missing from the .resx, or is spelled differently, GetString returns null, and a failed GetObject lookup also gives no bitmap. The build passes either way, so I still need to check that the .resx holds DisabledBecause, ControllerMustBeInhibited, CurrentlyParameterizationCanNotBeDone, AbortReasonIdentificationRunning, AbortReasonDriveStatus, Digital_frequency_out_SubD9_175x100 and Digital_frequency_in_SubD9_175x100, with the image files embedded. A test should read each of the seven members and assert that it is not null.